The track list class that backs both the playlist and the shortlist is mostly unimplemented. Asking it for its tracks, asking whether a track is already in the list, finding the list's copy of a given track, or asking which track is playing all throw NotImplementedException. There is also no way to put a new track onto a list. As a result, neither list can show what it holds or grow, and nothing survives a restart. The list should hold the tracks stored in the database for its type, keep them in the order they were added, and store any newly added track.

Right now the constructor only stores its collaborators: the datasource manager, the data access manager and the preload directory. It holds no tracks. GetTrackList, IsTrackInList, GetTrackListItemThatMatches and GetPlayingTrack all throw. The database already has a ListTracks table with a ListType column, so each list can load its own rows. In the constructor I'll call _dataAccessManager.LoadTracksInList(trackListType) and keep the result in a list field. That list is the ordered source of truth, and GetTrackList returns it directly.

For membership and matching I'll build a TrackComparisonIndex over the loaded tracks instead of scanning the list. "The same track" means equal by comparison key, not the same object, so a track arriving from search still matches the stored copy. AddTrack writes through to the data access manager first, then appends to the in-memory list and indexes the track. If the store throws, memory then never disagrees with the database.

I'll add a _playingIndex field starting at -1. GetPlayingTrack returns the track at that index only when the index is at least 0 and less than the count, and null otherwise. That covers "nothing playing yet" and also a list that has shrunk. The methods that would move _playingIndex, such as PlayPreviousTrack, still need implementing. Duplicates are a question too: AddTrack doesn't check IsTrackInList, so callers probably should. Tests should cover several things: a new manager reflects the stored tracks in order; a track that is equal by key but a different object is found and the stored instance is returned; AddTrack persists the track and makes it matchable; and GetPlayingTrack is null before anything plays.